When a previously downloaded file on disk is larger than the size the server reports, the resume logic treats it as a partial download and counts its full length as progress. The oversized file should instead be discarded and downloaded fresh, so progress and the resulting file are correct.

Right now, for both the source file `src` and the destination file `dst`, the code queues the download and then, if the file already exists, adds `(int)src.Length` or `(int)dst.Length` to `currentDownloadSize`. It assumes an existing file is always a prefix of the expected content. A file longer than `tamanhos.Value[0]` or `tamanhos.Value[1]` cannot be a prefix. It is stale or corrupt, yet it still counts as progress, which can push `currentDownloadSize` past the expected total. The resumed fetch probably also starts from the wrong offset.

My plan is to compare each existing file's length against its expected size. If it is longer, I delete it so the download starts from zero and nothing gets added to `currentDownloadSize`. Otherwise I keep the current accumulation. A file of exactly the expected size still counts fully, because the comparison is strict. I apply the same check to both branches. The resume or append code elsewhere still needs a look to confirm it handles a missing file as a fresh start. A test should cover an oversized existing file (deleted, no bytes counted), a shorter one (counted), and an exact-size one (counted).